The shop test opens the shop and starts purchases by calling GameManager and InAppPurchase methods directly, skipping the buttons a player uses. If the menu tab or a product button is wired wrong, the test still passes. It should reach the shop and press the products the way a player does, so broken UI wiring is caught.

Right now the test runs "call GameManager OpenShop" twice, then "call InAppPurchase PurchaseOjiwarp" and "PurchaseTicket 1". That checks the logic but not the wiring from the menu and the product buttons. I'll drive it like the other tests I'm converting. Click MenuButton, wait 0.5 s for the menu to open, then click MenuTab6. Purchases are clicks on Product0 and Product3. I'm assuming Product3 is the button for ticket 1, so I should check that mapping in the shop setup. Forcing the button's onClick from the test would be no better than the direct calls, so real clicks are the point.

The first open must still show popupChoice, and ChoiceYes must still set IS_ALLOWED_OPEN_SHOP. After OpenMenu false and the same menu route, canvasShop should open with no second question. That is why the menu-tab test elsewhere now seeds IS_ALLOWED_OPEN_SHOP, so its tab click isn't held up by the consent popup. The session's scene setup probably needs MenuTab6 and the Product buttons to exist, so I'll confirm that. After both clicks the existing assertions stay: no Ojiwarp flag and zero tickets.